The database tests cover dictionary queries only. Three behaviours have no check. Searching towns by part of a name must return the right town with its zip code, department, region and country. That search must also work through the database, where accents and letter case should not matter. And on the first start, the marker slots kept in the registry must move into the new database created from Resources. Any of these could break during the database upgrade without anyone noticing. I want tests that pin all three down, including a search that finds nothing.

The test class has a helper that copies a database to a temporary file and opens a Jet connection on it, plus a test that runs dictionary queries while a reader is open. Nothing exercises the town search or the upgrade step. To call the module members unqualified, I import Champollion.modMain and Champollion.modDatabase.

For towns, I load the cities with CitiesDataBaseRead. I search the in-memory list with FindMatchingCities using the accented fragment "saint-ét" and expect only index 3. CityFormatString should give "Saint-Étienne, 42000, Loire, Auvergne-Rhône-Alpes, FRANCE". After DatabaseUpgrade, dbFindMatchingCities with the unaccented "saint-etienne" should find the same index. For the empty case, I search "Nulle part" in memory and "NULLE PART" in the database, which also covers letter case.

The migration test is the delicate one. The existing copy helper does not fit, because DatabaseUpgrade probably looks for chp20162.mdb under GetDataBasePath and only migrates when that file is absent. So I move the real file aside and restore it in a Finally block. I write one marker with WriteMarkersForMediaFile for a unique temporary media name built from a GUID. The marker text "Acte n°12, l'église" has an apostrophe and non-ASCII characters, which tests both the SQL escaping through SQLFieldFormat and the storage of text. The marker's location is (120, 45) and its colour is red. After the upgrade, I join markers to medias on the media ID, filter on the media name, and expect exactly one row: the text, "120", "45", "FFFF0000" and "0" for the backup flag. Then I assert there is no second row.

Cleanup matters as much as the checks. I close dbCitiesConnection so the file can be moved back. I free the registry slot with RegistrySlotRewrite(media, True), and I put the original database back only if it was moved.

These tests share registry slots, which are handed out in order, and module state such as cities and dbCitiesConnection. Running them in parallel would make them interfere. Test parallelization for the assembly has to be switched off in a separate file, with a comment saying why.